The dryer block behavior has code that is hard to read and doesn't match the conventions elsewhere in the mod. The cached pickables subsystem sits in a field with the unhelpful name `sub`. Casts are redundant, both the float casts when building the block-centre position and the `ContainerWidget` cast when opening the dryer window. We want this cleaned up so the file reads like the other components being tidied, with no change in how the dryer drops items or opens its window.

Right now `Load` stores `SubsystemPickables` in a private field called `sub`. That name says nothing, and it clashes with the `m_subsystemX` style used for other cached subsystems. Other components are being aligned at the same time, for example `ComponentLayPickables`' field and the `time` field that becomes `m_subsystemTime`. So I'm renaming this one to `m_subsystemPickables`, both at the declaration and at the assignment in `Load`. It's private, so nothing outside this class can refer to it. I'll still search the file for any other use of `sub` so the build doesn't break. In the removal path, `new Vector3((float)x, (float)y, (float)z)` can pass the ints directly, the same way another changed component builds `new Vector3(x, y, z)`. The `(ContainerWidget)` cast on `new DryerWidget(...)` can also go, since assigning to `ModalPanelWidget` should only need an implicit conversion. I'm assuming `DryerWidget` derives from a compatible widget type, so I'll let the compiler confirm that.

Behavior has to stay the same. Inventories still drop at the block centre (+0.5), only players get the window and the click sound, and other miners still fall through and return false. A test should break a dryer that holds items and check that they drop at the centre. It should also open the dryer as a player and check that `DryerWidget` becomes the modal panel.